The reaction pill node's constructor parameters use names that are awkward or misleading: EmojiKey, Label, LabelFont, MinHeightPt, EmojiThumbnailPng, EmojiGlyphWidthPt/HeightPt and OutlineColor. They should be renamed to clearer, unit-free names so that callers read naturally and the record's intent is obvious.

ReactionParagraphBuilder builds a ReactionPillNode for each reaction using named arguments. Several of the parameter names carry units or formats that the values don't really promise. MinHeightPt holds metaFontSize + 4f only at Minimal detail and null otherwise, so it behaves like a fixed size, not a minimum. EmojiThumbnailPng ties the field to one image format. The "Pt" suffixes add noise. I'm renaming the record's parameters to Emoji, DisplayLabel, Font, FixedSize, ThumbnailData, ThumbnailWidth, ThumbnailHeight and BorderColor. Count, BackgroundColor, Reactors and OwnerSentCount keep their names.

This is a rename only. Every value passed in stays the same, including the Math.Clamp on OwnerSentCount and the zero thumbnail dimensions. Because the record is positional and called with named arguments, this caller breaks until it is updated. The record declaration and every consumer that reads these properties, most likely the layout and rendering code and any other builders, also need the same renames. Tests that construct or assert on pill nodes need updating too. The existing tests should keep passing, which shows that behaviour has not changed.